Downloading a CFDI's PDF attachment from the CFDI import form to a chosen folder no longer builds cleanly, because the bare `CLS_FileAccess` name there no longer resolves to a single class. The download should keep writing the file to the selected folder and logging it, as before.

In the PDF download path, the form fetches the attachment by `ZalrevikInfo.IdPDF`. When `FileAttachInfo` is non-null and its `Id` is above zero, it writes `FileData` to `FolderBrowserDialog1.SelectedPath` joined with `FileName`, and then pushes a "Descarga OK" entry to the bitácora. The write uses the bare name `CLS_FileAccess`. That is probably now ambiguous, with more than one imported namespace offering a class of that name. The other forms that write attachments hit the same problem, so I will resolve it the same way everywhere: I fully qualify the call as `PROCNASA.BusinessLayer.CLS_FileAccess.WriteFile`.

I prefer qualifying the call to adding or changing an `Imports` alias. An alias could shift how other names in the file resolve, while the qualified name only touches this one call. Nothing else changes: the attachment check, the path join and the bitácora push stay the same. To verify, I check that the file compiles and that downloading a PDF still puts the file in the chosen folder with the same contents.